The ad cooldown setting for interstitials and rewarded ads doesn't behave as a cooldown. The last-show timestamp is never recorded when an ad actually shows. Even if it were, it only keeps the calendar date, so anything up to a day lets ads through right after midnight and blocks them for the rest of the day. Ads should be spaced by the configured number of seconds since the last successful show. The current behaviour makes ad pacing unpredictable and ignores the designer's setting.

IsAvailableByCooldown compares DateTime.Today against a date loaded from "RenrenorAds_LastShow", and StoreLastShowTime writes DateTime.Today. Both values are whole dates, so the difference in seconds is always a multiple of 86400. The existing comment admits this: a cooldown up to a day passes after a date change and fails within the same date. On top of that, the show paths for interstitial and rewarded ads set m_pCurrentAd when ShowIntertitial or ShowRewardIntertitial returns true, but they don't call StoreLastShowTime there. Nothing updates the stored value on a real show, so the check keeps comparing against the default or a stale date.

The fix has two parts. I'll switch both sides to DateTime.Now so the gap is real elapsed seconds, and the fallback when nothing is stored becomes DateTime.Now.AddDays(-1). That way the first check still passes for any cooldown up to 86400 seconds, which matches the existing comment. Then I'll call StoreLastShowTime right after a successful show in both paths, alongside setting m_pCurrentAd, and before the ForceShow-only UpdateList rotation. A failed show attempt shouldn't start a cooldown, which is why the call sits inside the success branch.

Some things still need checking. RenrenorPlayerPrefs.StoreDate and LoadDate have to round-trip the time of day rather than truncating to the date, otherwise this gains nothing. Changes to the device clock can make the gap negative, which just blocks ads until time catches up. A test should show an ad, confirm the availability check fails inside the cooldown and passes after it, and that an ad which fails to show doesn't reset the timer.